The helper that thins the screen-space point list before drawing is named Filter2, and that name says nothing about what it does. It should be renamed to describe its job, dropping collinear points, so that the drawing loop reads clearly and the next maintainer doesn't have to open the method to understand it.

Right now the update path trims `_pointsToDraw` and then runs `while (Filter2(_pointsToDraw));`. It keeps calling the helper until a pass removes nothing. According to its doc comment, the helper drops points that are collinear in screen space and returns true if it removed anything. With fewer than three points it returns false and leaves the list alone. The code works, but the name is opaque. A reader of the loop can't tell whether it is a second filtering stage, a leftover, or something else. The companion cleanup in the other file, which replaces min1/min2/max3-style names with doubleMin, ushortMax and similar, follows the same idea.

I'm doing a plain rename to RemoveCollinearPoints. I'm not restructuring the loop or folding the iteration into the method, because behaviour should not change at all. The method is private static, so its only caller is the while loop in this class, and I'm updating that call site. Existing rendering tests should pass unchanged. A useful check is that an input of three or more collinear points ends up reduced, and that an input with fewer than three points comes back untouched.